The method that closes popups and tells the whiteboard to dismiss its meeting-expiration popup holds its request payload in a separate local variable. That adds noise without adding meaning. It should read as one clear request construction, and behaviour must stay exactly the same.

Right now the method calls ClosePopups. It then builds an anonymous object with forceClose set to false, stores it in a local that is also named forceClose, and passes it to _whiteboardInteractionService.SendRequest. The request uses the key "CloseMeetingExpirationPopUp", sets AttendResponse to false and gets a fresh Guid as RequestId. The local shares its name with the property inside it, which makes the call harder to read than it needs to be. I'll inline the anonymous object straight into RequestData and keep the comment above it, since that comment still explains what forceClose false means.

The payload keeps the same shape, with a single boolean property named forceClose, so the serialized data the whiteboard receives should not change. The key, the response flag and the id generation stay as they are. This only inlines a local inside the method body and leaves its signature alone, so no other callers need changes. A test only needs to confirm that the request still carries key "CloseMeetingExpirationPopUp", has AttendResponse false, and has a payload whose forceClose is false.